In the bank movements view, double-clicking a line in a bank's supplier or client schedule details grid does nothing. The user expects it to select that line and open its payment, as the main grids already allow, so schedule lines can be checked without searching for them.

The view model already has Consulterfrs and Consulterclt, which open the payment for Mycurrentechfrs and Mycurrentechclt. The details grids, though, are copies built from the grid definition. They sit outside the view's DataContext, so a command bound inside them cannot reach the view model, and nothing sets the current line from them. That is probably why a double click on a details row has no effect. Rather than fight the binding context, I'll handle CellDoubleTapped in the code-behind. There I take the row from e.Record, cast it to detreleveclient, set the matching current property on the view's DataContext, and call the consult method with a null parameter.

There are two handlers, one for the supplier grid and one for the client grid, so each sets its own current line. The XAML for both details definitions still needs the event hooked up. I also need to confirm that Consulterfrs and Consulterclt cope with a null record, for example a double click on a header cell.